The license state values are named differently across the app, service, telemetry and licensing UI (NotValid, Unknown, Active, Activated, Licensed and more) for what are really the same few states. I'd like one consistent set of states that every consumer uses. The licensing UI should keep showing its existing "not active" and "license required" messages for a licence that has not been activated.

In this UI class, two switches on _license.State pick the message text. For LicenseState.NotValid, the first returns Resources.LicenseIsNotActive and the second returns Resources.LicenseRequired, both formatted with _parameters.ProductName. Expired and LimitedFunctionality have their own cases. Because the enum is being reduced to a shared set (Valid, Inactive, Invalid, Expired and so on), NotValid goes away, and these cases have to point at the member that now means "not activated". That member is Inactive, and the "not active" wording already fits it.

I'm keeping an explicit Inactive case instead of letting it drop into a default branch, because the inactive message should not change. Other places that read the enum also need updating: the main app view model, the service's driver mapping, telemetry, and the activation success page. Any remaining code that uses the old names probably still needs a check. A test should confirm that an Inactive licence produces LicenseIsNotActive in the first switch and LicenseRequired in the second, and that Expired results are unchanged.